The marker manager's update misreports several things. While a single opponent marker is in view, its time-since-detected clock keeps running as if no opponent were visible. When the player marker changes in the Challenging and Extreme branches, listeners are told the new mode is Easy. Calibration-started listeners are called on every update, and calibration-ended listeners are never called. The opponent clock should stop while an opponent marker is visible, the real mode should be reported, and calibration should be announced once when it starts and once when it ends.

The opponent-timing block resets OpponentMarkerTimeSinceLastDetected and counts up MultiOpponentMarkerTimeSinceLastDetected in its first branch. Its else branch adds deltaTime to the opponent clock and zeroes the multi counter. That else also runs when exactly one of OpponentEasy or OpponentChallenging is detected, probably because the first branch's condition does not match that case. So one visible opponent ages as if it were absent. I'll guard the else so it runs only when neither opponent marker is detected, and leave both counters alone while a single one is seen.

The game-mode branches have a copy-paste slip. The Challenging and Extreme blocks both call onGameModeChanged with GameModes.Easy as the new mode. They should pass GameModes.Challenging and GameModes.Extreme. The old mode argument, GameMode, stays as it is.

For calibration, the end of the update calls onCalibrationStarted unconditionally. I could compare calibrating against the state it had at the start of the update, but it can be set in more than one place. So I'll keep a wasCalibrating field holding the state last announced. When calibrating differs from it, I update the field and raise onCalibrationStarted or onCalibrationEnded to match. Both start false, so nothing is announced until calibration actually turns on. A short on-then-off within one update produces no events, which seems acceptable.

A test should show one opponent marker at a time, Easy then Challenging. It should check that OnAllMarkersDetected has fired exactly once after each of the two updates, and that OnCalibrationStarted never fires.